The Language enum exposes the Russian value under two names, Rus and an alias Russian. There is also a global GameLanguage alias for the enum itself. The cinematic scripts use these names inconsistently: some compare against Language.Russian, and the village one against GameLanguage.Russian. We want one canonical way to refer to the Russian language everywhere, so the enum stays small and unambiguous and new code doesn't pick a random spelling. The duplicate names should go, and dialogue language selection must keep working exactly as now.

In the keeper-key cinematic, the script picks the Russian or English dialogue and task arrays by comparing GameManager's language with Language.Russian. It does the same to choose the "Тень" or "Obscure" speaker label for both ShowText calls. Language.Russian is just an alias equal to Rus, so the behaviour is right. The problem is only naming: there are two spellings for one value, plus a GameLanguage type alias used elsewhere. I want to drop the Russian member and the global using, and make Language.Rus the only spelling. Keeping the aliases and marking them obsolete would leave the same ambiguity around for longer. The callers are few, so switching them directly is simpler.

Once the alias members are gone, every reference to Language.Russian or GameLanguage must be rewritten, or the build breaks. Here that means the two array selections and both speaker-label checks. The beginning, cemetery and village cinematics need the same edit. I should also search the rest of the project for stragglers, such as UI language switches or save data. Since Russian had the same value as Rus, any stored numeric value probably still maps the same way. The timing, the obelisk activation and the array indices stay as they are. A test should set the language to Rus and check that the Russian dialogue and the "Тень" label are chosen, and that Eng picks the English ones.